Once the repository cache has been cleared, asking for a cached repository by its GUID fails with a "not found" error, even though the repository still exists in the database. It should be reloaded from its stored rows, and only a truly unknown GUID should fail.

Right now gamgetcacherepository seems to answer only from the in-memory cache. After gamclearcache_internal runs, a lookup by a valid GUID returns error code 2, and the current test even asserts that the message names the GUID. A fresh process, or any caller after a clear, can therefore never get the repository back. The fix is to fall back to the database on a cache miss and build the SdtCacheRepository from its rows: the Repository row, its authentication types and their properties, and probably repository properties such as the authentication master repository id. Other tests that build repositories by hand can then be seeded with SQL rows instead.

The test should show that the value comes from the database rather than stale memory. I clear the cache, rename the repository with an UPDATE, and expect the fetched name to be "Renamed" with no errors. An unknown GUID such as "nowhere" must still give error code 2. I will stop asserting on the exact message text.